Many UI tests that click a button by name each carry their own private helper or an inline cast-and-PerformClick expression. This makes a user-like button press inconsistent across tests. I want one shared way to press a named button under a control, used everywhere.

This test class has a private Click that calls Find<Button> and PerformClick. Another test class has its own private Press that casts the first match of Controls.Find to Button. Several other tests repeat that cast inline. The copies differ a little: the inline cast throws on a wrong type, and Find<T> may behave differently again. I'll put a single public static Press(Control parent, string button) on ServerFixture, next to its existing Click, which posts clicks for modal windows from a timer. Press does a deep Controls.Find, takes the first match that is a Button, and calls PerformClick.

Filtering with OfType<Button>() means a non-button control sharing the name is skipped rather than causing an invalid cast. A missing button still throws from First(). In this file I replace both Click calls with ServerFixture.Press and delete the private Click. Find<T> stays because the text boxes still use it. The other tests need the same swap. The existing assertions already fix the behaviour: user dora is saved and can log on with "secret".